The system scope services (configure, stop acquisition, force start trigger, and the others built on the same base) each repeat the same boilerplate around running a device service across the topology: fetching the scope interface, locking it, checking answers, turning a failure into LastErrorService/LastErrorMessage, and setting status and state fields by hand. This makes each service long and easy to get subtly inconsistent. I want running a device service on the topology to report its own failure in the scope model, so that each system service reduces to that call plus the state it asks for.

Today the base class offers a family of helpers: ScopeNotAvailable for a missing scope model, ExecuteOnDevices which takes the ScopeInterfaceAttributes as a parameter, Failure which writes LastErrorService and LastErrorMessage through SystemScopeTools.SetString, and the static Succeeded and MessageOf which inspect an object[] answer defensively. ExecuteOnDevices also counts the devices it ran on, returns a failure when none supports the scope, pushes the shared attributes into each DeviceBrick's ScopeInterface, and substitutes "gave no answer" when a device returns null. Every concrete service then wraps this in a null check, a lock on the attributes and a Failure call on a bad answer, and configure and force trigger add their own precondition checks.

The result is that the error-reporting policy is spread over every caller. Each service has to remember to route a bad answer through Failure, so whether a failure reaches the scope model depends on the service rather than on the shared routine. I want ExecuteOnDevices to own that: it fetches the scope interface itself through GetScopeInterface, runs the device service on every topology device that has ScopeSupported and the synchronous service, collects "deviceId: message" entries, and when any exist writes Id into LastErrorServiceAttr and the joined message into LastErrorMessageAttr via ChangeFromString. It returns object[]{ errors.Count == 0, message }. With that, Failure, Succeeded, MessageOf and ScopeNotAvailable lose their callers, and System is no longer needed in the usings.

I could instead keep Failure and have ExecuteOnDevices call it, but that leaves two paths to the same two attributes and keeps the services thinking about errors. Writing the attributes directly in the one routine that produces device errors is simpler. The services then become short: SystemConfigureScope and SystemForceTriggerStart call ExecuteOnDevices and, only on success, ask STOPPED or READY through SystemScopeTools.AskState; SystemStopAcquisition always sets RunAttr to false and asks STOPPED regardless of the device outcome, which keeps the documented promise that stopping ends the acquisition even when a device failed.

Edge cases change, and I need to be honest about them. With the device count gone, a topology where no device supports the service yields { true, "" } instead of a failure, so the system service proceeds to ask its state. The cast (bool)answer[0] and the read of answer[1] assume every device service answers a non-null two-element array; a device returning null or a short array would now throw instead of being reported, so I should check the device services hold to that contract. GetScopeInterface is no longer null-checked, so a system device without a scope model would fail on first use; that path needs a look. The DeviceBrick.ScopeInterface assignment disappears too, so I have to confirm devices get the attributes elsewhere or read them from the argument they receive.

The preconditions the services carried — configure refused while RunAttr is true or with no SelectedSubConfig, force trigger refused outside WAITING/TRIGGERING — and the StatusAttr writes and the lock are gone from these services. Other files change alongside, so I should confirm where those rules now live, probably in the state handling behind AskState, and that no remaining service still calls the removed helpers or the old two-argument ExecuteOnDevices.

Tests should pin down that a single failing device produces { false, "devId: msg" } and sets LastErrorService to the service Id and LastErrorMessage to the joined text; that several failures are joined with "; "; that all successes leave the error attributes untouched and return { true, "" }; that devices without scope support or without the service are skipped; and that stop acquisition clears Run and asks STOPPED even after a device failure, while configure and force trigger ask no state on failure.